StoreView has picked up clutter that makes it harder to read and maintain. It computes local values that are never used, keeps an empty if-branch that only makes the real condition harder to follow, wraps a method group in an explicit delegate constructor for no reason, and carries a stray trailing comment on the constructor. The class should be tidied so it reads cleanly and produces no unused-variable warnings. Store behaviour must not change: products are requested the same way, layout is identical, and errors are reported under the same conditions.

StoreView works, but several spots are noise. In the layout method, marginX and marginY are computed from lx, ly, panelWidth and panelHeight and never read. Later, closeRowY is set to buttonY and also never used. Neither will raise a compiler warning, because both are assigned non-constant values. ReportLastError has an empty body when error equals lastReportedError, and does its work in the else branch. The constructor has a trailing "CONSTRUCTOR" comment that tells the reader nothing. StripParenthetical puts the Regex replace result in a temporary variable only to return it.

I'll delete the dead locals outright instead of using them, since nothing in the layout depends on them and x and y are already set from lx and ly directly. In ReportLastError I'll negate the Equals check and keep the else body as the if body. That keeps the same semantics, including the existing behaviour when error is null, which I am not changing here. In RequestProducts I'll pass OnProductDataReceived as a method group. The compiler converts it to Action<List<IAPProduct>> just as the explicit constructor did, as long as IAP.requestProductData has no overload that would make the conversion ambiguous. I'll check that it still compiles. StripParenthetical can return the replace result directly.

No other files need to change. These are all behaviour-preserving edits, so there is no new logic to test. A quick check would confirm that StripParenthetical still strips a trailing parenthetical such as "Coins (Best Value)" to "Coins", and that ReportLastError logs a new error only once while repeated identical errors are not logged again.